The thread wrapper's ThreadProc is hard to read. Its local is named mfree, and the exception handler copies the caught exception into a throwaway variable before storing it. Make the intent obvious without changing behaviour, matching the readability cleanup being done across the Vcl units.

ThreadProc runs the thread body when FThread is not Terminated. On an exception it parks the exception in ThreadScratch, stores it in FFatalException, then clears ThreadScratch. In the finally block it reads FFreeOnTerminate into a local, calls DoTerminate, sets FFinished, signals the sync event, and frees the thread if the flag was set. The local is called mfree, which says nothing. The extra variable e is just an alias of exception. I'll rename the flag to FreeThread and assign exception straight to FFatalException. This is the same kind of cleanup as giving meaningful local names in the SysUtils-style routines and dropping their single-use Pattern temporaries.

The ordering has to stay exactly as it is. FFreeOnTerminate must still be read before DoTerminate, because DoTerminate may change it, and the decision to free must use that snapshot. ThreadScratch must still be set before FFatalException is assigned and cleared after. A test should confirm that a thread with FreeOnTerminate set is still freed, that a raised exception still ends up in FatalException, and that Finished becomes true.